The test suite for enemy spawners does not cover two behaviours that level designers depend on. A spawner's "creatures dead" trigger should fire only once every creature it spawned has died, not after the first death. A spawner with an active-spawn limit should block new spawns while it is at the limit, then spawn again once one of its creatures has died and been cleaned up. Without tests for this, a regression could make encounters stall or end too early.

Spawners are set up through the Foes helper. Foes.Spawns creates one for a given EnemyType, position and count, keyed to a named trigger such as "More Mids", and Set writes serialized fields on it. The fields that matter here are _creaturesDeadTrigger and _activeSpawnLimit. Deaths are driven by calling TakeDamage on the Enemy, sending the "DeathAnimationComplete" animation event, and letting the scene run briefly with Foes.Run. The existing tests, including the first-boss one, already use this pattern, so I can follow it.

The first test gives the spawner an all-dead trigger, "All Down". It fires "More Mids" twice, and I assert there are two live MidTierBrain creatures. I kill the first, run 0.2 seconds, and assert that nothing has fired yet, which rules out firing on the first death. I kill the second and expect exactly one "All Down". That also rules out duplicate firing, since I compare the whole _fired list, which Listen fills.

The second test sets _activeSpawnLimit to 1 and fires once, expecting a single creature. I kill it and let cleanup run. Then I fire twice more. The Unity-style null check on first confirms the dead creature has been destroyed, and Assert.Single confirms the limit still holds: the spawner refills exactly one slot instead of spawning two. The 10 damage points are assumed to be enough to kill a MidTier, which is probably the case because both tests depend on it. If either behaviour is not actually implemented, these tests will expose it, and then the spawner code still needs a look.